The boolean parameter of ResetInstrumentAsync is named postResetStateReset. The name doesn't tell callers what passing true does. Judging from the callers, true means the call does not return until the instrument is ready again after the reset. The parameter should be renamed so its meaning is obvious at each call site. Every reset processor should use the new name, and behaviour should not change.

The ResetChipCommand processor passes postResetStateReset: true for BootOnError, ResetPeripherals and SoftReset. NewConnection takes a separate path that first checks ShouldTechnicalConfigurationBePreservedAsync. The internal reset processor passes false for every ResetInternalOption and keeps the returned task. Detection and driver update also pass true. In the driver-update path, a soft reset is followed by a verify that needs StartupOk and VirusScanOk. The name suggests some internal state gets reset, but what callers actually rely on is that the call waits for the instrument. I'm going with waitForInstrumentReady. I'm renaming the parameter and keeping the bool rather than adding an enum or a second method, so the values at each call site stay exactly as they are.

Because these calls use named arguments, the parameter on ResetInstrumentAsync and every caller have to change together, or the build breaks. That includes the comment in the internal processor that names the parameter. Any other implementations or mocks of the execution context probably need the same rename. Tests should confirm that each ResetOption still calls ResetInstrumentAsync with the same ResetType and with true.